Committing from the GUI's change set view ignores most of the Check In options in Tools - Options. Today it honours only "keep checked out". An unchanged checked-out file is never checked in, even when the option says "Check in". The working copy also stays on disk when "Remove local copy after check in" is set. Commits from the view should follow the Check In page the same way everywhere.

Both commit paths in the presentation layer call ClientInstance.Commit directly. One is the change set view's CommitSelectedItems; the other is the GUIClientInstance command. Each passes KeepCheckedOut from the user options and a literal false for the unchanged-files argument, and neither looks at RemoveLocalCopy. I want one internal helper on GUIClientInstance that both paths call, so the option handling cannot drift between them. The helper passes "check in unchanged" as true unless CheckInUnchangedFiles equals DontCheckIn. If the commit succeeds and RemoveLocalCopy is set, it walks the items and looks each one up in the tree cache. It deletes the working file, clearing its read-only attribute first, and drops the baseline, but only for files that are no longer checked out by me on any machine. That way KeepCheckedOut still wins.

The stored option is the list index, so the enum has to match it: CheckIn is 0 and DontCheckIn is 1, and AskUser moves to -1 because it is never stored. Other readers of CheckInUnchangedOptions probably need a look after this shift. The test should set the option to "0" and RemoveLocalCopy to true, then check out a.txt without changing it and commit from the view. It should assert that the file reaches version 2 and that the working copy is gone.